The configuration screen leaves registry keys open after reading or writing them. The port probe also keeps its connection open after a successful connect. Both should be released as soon as they are no longer needed, so the configurator stops holding handles and sockets for its whole lifetime.

There is also a parsing bug. When the stored service address contains "FENROTORProcessService/", the host field picks up the ":port" part as well, because the host text runs to the first '/' and not the ':'. The host shown should be the bare host, matching the other address form. The port is read correctly today.

Throughout this form the code opens registry keys, reads or writes a value and then drops the reference. This happens with Proprity for the "Configure" flag and the mdb path, localSoftwareKey for the version, ServiceName for "Start", FENROTORProcProrityKey for "iProcPriority", and UsageTimeOnlyProrityKey and FENROTOR_CPUKey. Nothing closes them, so each handle lives until finalization. The port probe behaves the same way: tcpclient.Connect(_ipAddress, i) succeeds and the client stays connected. The fix is to call Close on each key once its value has been read or written, and on tcpclient right after a successful Connect. The related files get the same treatment for their keys, connections and readers.

I'm placing each Close inline rather than restructuring into using blocks or finally clauses. That keeps the code in the existing style and leaves the surrounding try/catch flow alone. The trade-off is that the Close is skipped when the preceding call throws. For example, if the key has no "Configure" value, ToString throws before Proprity.Close() runs, and the outer catch takes over. For UsageTimeOnlyProrityKey and FENROTOR_CPUKey the Close goes after their inner try/catch, so it runs even when the read fails. FENROTORProcProrityKey is closed straight after iProcPriority is copied out, which is safe because only the integer is used afterward. For tcpclient, I still need to check whether a fresh client is created for each port tried. Closing a shared instance inside the loop would make later Connect calls fail for the wrong reason.

The address parsing is the real behaviour bug. Both branches start at index 7. In the "FENROTORProcessService/" branch, the host length comes from IndexOf("/", 7), so the host runs up to the slash after the port and includes ":port". The port is already taken as the four characters after the first ':' at or after index 7. Switching the host to end at IndexOf(":", 7) makes both branches agree and matches how the port is found. I'm updating the comment so it says both branches read the host up to the first ':'. One edge case remains: an address with no ':' after index 7 makes IndexOf return -1, and Substring will throw. That case was already fragile for the port.

A test should load a settings value of the FENROTORProcessService form and check two things: the host comes back without the colon and port, and the port comes back as the four digits. It should also confirm that the form still loads when the registry keys are missing or lack values, and that probing several ports in a row still works after the per-connection Close.